When a circuit has no stored value for a factor, the life-check screen in CALDARIO.LifeCheck leaves that factor out of the lookup entirely. A part that uses that factor then gets no proper weighting at that circuit. Every configured factor should count for every circuit, with a missing value treated as the default of 1. Weighted distances should come out right even when the circuit data is incomplete.

Today the life-check screen starts with a dictionary that holds only the key 0 at 1.0. It then fills in whatever FactorValueList.GetAll(circuit.ID) returns for the chosen circuit. If a circuit stores nothing for some factor, that factor's ID never enters the dictionary, so any later lookup by that ID has nothing to find. I will change the loop to go over GlobalSettings.Instance.FactorList and, for each factor, use FindForFactor on the circuit's values. When none is found, it falls back to a fresh FactorValue(circuit.ID, factorName.ID). I am assuming a new FactorValue defaults to 1, which the test will confirm. This keeps the default in one place instead of hard-coding 1.0f again here. Whatever other path computes WeightedDistanceRun probably needs the same treatment; that still needs a look.

For the test, the fixture adds a second factor, "Tyre". Monza now stores only Tyre and no Gear, while Silverstone keeps Gear at 1.5. The assertion on the upright's WeightedDistanceRun should then expect 1.5 times the distance for the first car and a factor of 1 for the second. This pins down that a missing factor weights as 1 and is neither dropped nor zero.